When a fraction's numerator is a single factor with an imaginary number in front, such as 3i(1-i) over some denominator, the simplifier leaves the numerator unexpanded. It only multiplies out numerators that have several factors or a factor raised to a power. The product with i should be multiplied out and simplified like any other numerator, so that i² is reduced and the fraction reaches a proper final form instead of stopping early.

The fraction branch of ComplexExprOper removes multiplied factors from the numerator only when numerator.factorCount is at least 2 or the first factor's power isNotOne. A numerator like 3i(1-i) has one factor at power one, so it skips the branch entirely and the i in the front term is never multiplied through. I am adding numerator.frontTerm.hasImag as a third way into that branch. The loop inside has its own exit test that mirrors the entry test: it leaves once there are fewer than two factors and the power is one. That test would fire at once for 3i(1-i), so it also needs the imaginary case. I keep the loop running while the front term hasImag and exactly one factor remains. Checking factorCount = 1, not just hasImag, matters: once the last factor is multiplied in, the loop should stop even if the result still carries an i. I am not changing the denominator handling or the real-number paths.

Nearby, I index the first character of shB.last with .Chars(0) instead of last(0). This reads unambiguously as character indexing on the returned string, and the sign and "*" checks stay the same. Tests should cover 3i(1-i) over a number, which should expand and reduce i². They should also cover a real single-factor numerator like 3(1-x) over a number, to confirm it still bypasses the branch, and an imaginary front term with two factors, which already entered the branch before.